Sparks from hits and blasts do nothing today: `SetScale` throws `NotImplementedException`, so any spawned spark breaks. A spark should take the size it is given, shrink away over a short life and then remove itself. It should also freeze while the game is paused, like the other effects.

At present `Spark` is a bare `MonoBehaviour` with `SetScale` throwing, so whoever spawns a spark fails at once. `PauseableObject` now carries an `mPause` flag toggled by `Pause` and `Resume`, and the other effects count their life only while unpaused. So `Spark` should derive from it rather than use `Time.deltaTime` or a coroutine, which would not respect that flag. I keep the given scale and a frame counter. `SetScale` applies the scale right away so the first frame looks right.

Each `FixedUpdate` that is not paused advances the counter and scales linearly from the given size down to zero over `LIFE_FRAME` (40) frames. When the count reaches the limit the whole game object is destroyed, not just the component. The last frame reaches exactly zero, so no negative scale appears. A test should pin down three things: the scale shrinks linearly, the object is gone after 40 unpaused frames, and the count holds still while paused. The unused usings go too.